Clearing a dungeon level currently gives the player nothing. The battle just restarts the dungeon sequence. A clear should grant that level's reward from the data tables, count toward the dungeon kind's progress, and move the player to the next level. Without this, dungeons are pointless to play.

The data handler already serves stages and area monsters through LoadTable with a key selector and Find. Dungeon rewards need the same kind of lookup. I am adding a table row type that holds a kind and one reward list per level, a jagged array where index lv - 1 holds the list for level lv. The accessor finds the row by the kind cast to int and returns rewards[lv - 1]. I am keeping it as a one-line accessor next to GetStage rather than building a separate cache, so it follows the existing pattern. An unknown kind or an out-of-range level will fail in Find or in the array indexing, so the caller has to pass a level from 1 up to the table's length.

On the caller side, the dungeon manager reads the reward for the current level before it advances the level. It caps the next level at the number of diffs. The battle manager calls this on a dungeon win instead of just restarting. A test should pin down that clearing level N gives exactly that level's listed rewards and bumps totalClear. It should also check that the level stays at the last level rather than going past it.